The MSSQL test class duplicates three tests that already exist in the Oracle jobs test class: reading one page, database time within a transaction, and tracing into the trace table. Each provider has its own copy, and the copies have drifted apart. The MSSQL trace test checks less than the Oracle one: it does not check the user id, the pc column, or the connection-open entry. Tests that touch the process-wide trace listeners also run in parallel with everything else. Each behaviour should be written once and checked on both providers, and the trace checks should not interfere with other tests.

Today the MSSQL test file holds its own ReadsOnePage against an ms_page table. GetsNewIdsAndDatabaseTime mixes id generation with a GetDatabaseTime check: it sleeps about a second inside a transaction and compares times. TracesIntoTraceTable adds a DatabaseTraceListener to Trace.Listeners. The Oracle jobs class, OracleJobsTests, has near-identical versions of all three, and the two copies have already diverged. For example, the MSSQL trace test writes through the same db it reads from, while the Oracle one uses a separate target connection and also checks iduser.

I could keep both copies and fix the MSSQL one up to match. But that just sets up the next drift. Instead I'll turn the shared ones into theories over "ORACLE" and "MSSQL" in the jobs class and rename it JobsTests, since it is no longer Oracle-only. The static import here and in the other test file that uses Params has to follow the new name. The page test needs a table name per provider so the two runs don't collide. The MSSQL class keeps GetsNewIds in place of GetsNewIdsAndDatabaseTime.

The trace test has to live apart. Trace.Listeners is process-global, so a listener added by one test captures trace output from any test running at the same moment. It goes into its own class in a collection with parallelization disabled. Once merged, the SQL differs by provider, because Oracle needs "from dual". The sql assertion should therefore use StartsWith on the common prefix rather than exact equality. The iduser value comes back as a different numeric type per provider, so I compare through Convert.ToInt64 instead of Equals(77m). The test should pin down three rows: a GetResult row with the user id, a free-text message row with a null operation and a created DateTime, and an OpenConnection row with null pc.